The drag-button state arrays in gameSystem (drag_btn_list_all_num, drag_btn_select_idx, drag_btn_select_roll_cnt) start out null, with only a "size ?" comment. Any code that reads or writes them fails with a null reference. They need to be usable from construction, so that drag-button menus work reliably.

Today the three drag-button fields are declared as null arrays, and the comment next to each admits the size is unknown. The neighbouring flick fields (flick_start_x, flick_start_y, flick_time) are all created inline as new int[4], so the class's usual pattern is fixed-size arrays that exist from construction. Unless some other code allocates these three before first use, which still needs checking, any indexing into them throws. I'll allocate them inline with a size of 3 to match the number of drag-button groups the rest of the code indexes. I'd rather do that than add lazy null checks at every use.

I need to confirm that every index used against these arrays stays below 3. I also need to check whether anything elsewhere reassigns or null-checks them, because those checks would now be redundant. A test should create the system, touch each of the three slots in all three arrays without an exception, and confirm the values start at zero.